Play records are keyed by date, but the key currently lets different dates share a value, and a later date can get a smaller key than an earlier one. Records can then clash or sort out of order, so statistics show up on the wrong day. Every calendar date should map to its own key, and keys should increase with the date.

In rsqFileSaveUnit_PlayRecord, both constructors and the static GetKeyValue build the key as m_year * 200 + m_month * 40 + m_day. Days stay below 40, so the month and day part is fine, but that part can reach 12*40+31 = 511. That is well past the year multiplier of 200. So December of one year lands on the same key as an early-month date two years later, and late months in one year outrank early months of the next. The month and day part must stay below the year multiplier. Raising it to 1000 gives that room and keeps the layout readable. With the year around two thousand, the key is about two million, far inside int range. I change all three places together so today's GetKeyValue still matches the key a record for today gets.

Keys computed the old way differ from new ones. The constructor that takes Year, Month and Day recomputes m_key, so records rebuilt that way probably recover. Any code that saves or compares raw key values still needs a look.

A test should check that these things hold. Dates that collided before now differ. Keys rise across a year boundary. GetKeyValue equals the default constructor's m_key.